Profile mode handles a simple L line, but a line that turns twice, such as a Z shape going 0,0 to 60,0 to 60,30 to 100,30, comes out wrong. The second turn goes toward the depth side of the middle flange, and that fold should stand on the flange's outer face and turn the way the line does. As it stands, the later flanges are placed badly. Z and similar multi-turn profiles should build correctly, and a test should cover this.

In the profile code, the sheet depth is chosen against the line's first turn, so the first fold is made on the base face and turns the way the line does. Every later turn also goes through AddFoldAndFlange on the edge at the clicked point, with a look-ahead vector passed in. For a Z, the middle flange's depth points along +X, out past x = 60. The next turn heads toward that depth side, so a fold on the base face would bend the wrong way or cut through the sheet. The fix is to ask, for each turn, whether the next segment points along the last flange's DepthDirection. When it does, the fold edge moves by that DepthDirection onto the offset face. This is better than flipping each flange's depth, because the first fold's convention stays as it is and only the special case changes.

The existing profile test only clicks an L, so I'll extend it to a Z. It keeps the 40-wide checks on Objects[2] and asserts five objects. It should fix the middle flange's DepthDirection.X at the sheet thickness, the second fold's OrigEdgeP1.X at 60 plus thickness, and the last flange's edge at 60 plus thickness plus the fold Radius with Y = 30. It should also check that Direction.X of the last flange is positive. A single undo must still clear everything.